The data-access class for the ScreenHide table spreads its query methods across partial class files, and the modifiers on those methods disagree. Some files mark the overloads Shadows and others mark them Overloads, even for overloads that share a name such as GetDataSet, GetDataSetSort and GetRecord. The compiler flags this mix, and the keywords suggest inheritance that a NotInheritable class does not need. I want every overload declared the same way, with no hiding or overloading keywords, so the class builds cleanly. The set of callable methods and the overload each existing call reaches must stay the same.

The ScreenHide data class is a partial NotInheritable class with many Shared query methods. In this file each one carries Shadows: the GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort variants, the GetDataSet family with its Sort, Like and LikeSort forms, and GetRecord. In another part of the same class, overloads with the same names, such as GetDataSet(strEndPoint), GetDataSetSort(strOrderBy, strEndPoint), the two GetRecord overloads, GetRecordLike and a connectionless GetDataSetLikeSort, are declared Overloads. So one method name is declared Shadows in one file and Overloads in another.

That mix is the cause of the problem. Visual Basic expects overloads of a name to be declared consistently. Once one overload says Overloads, the others are expected to agree, and Shadows on a sibling conflicts with that. Both keywords are also pointless here. Overloads only matters when a base type has a member of the same name, and Shadows only matters when there is something in a base to hide. The class is NotInheritable and probably derives only from Object, although I still need to check the declaring part to be sure. Overloading within a single class needs no keyword at all, because the compiler resolves on the parameter lists.

I could make everything Overloads, which is what the other part already uses. That keeps a keyword that does nothing, and it still depends on every future overload remembering to add it. Dropping both modifiers everywhere is simpler and removes the rule entirely. The same cleanup is already being applied to clsDbpPlayCall and clsDbWebUser, which drop Overloads. Doing it the same way here keeps the generated-style classes uniform. Every other partial file of this class has to be swept too, since one leftover Shadows or Overloads on any overload name would bring the conflict back.

The main edge case is a base type. If the class did inherit from something that declares GetDataSet or GetRecord, a plain declaration would hide that member by name and draw a warning. The behaviour would then differ subtly from Overloads, so I need to confirm the base before removing the keywords. Overload resolution itself does not change, because only modifiers change, not signatures. A call with just a connection still reaches the GetDataSet overload without filters. A connection plus a String still reaches the end-point overload rather than the ParamArray one, because a String is not a SqlParameter. A lone String still reaches the connectionless GetDataSet(strEndPoint). The doc comments describing those bindings stay accurate.

No bodies change, so the error wrapping, the CheckOrderBy validation, the "ScreenHide" table name on returned DataSets and the connection open and close handling all stay as they are. Callers elsewhere need no edits, because names, parameters and return types are untouched.

For tests, the first check is that the project builds without errors or warnings about overload modifiers. Beyond that, I want a few binding checks: GetDataSet(conn), GetDataSet(conn, "x") and GetDataSet(conn, param) should each return what their respective overloads return. GetRecord and GetDataSet with the same end point should still return the same rows. A sort method given a rejected ORDER BY should still throw before touching the connection.